Provider menu item prices lose their cents in the order entry database. A price like 2.49 is saved as a whole number, so orders show wrong amounts. Prices should be stored to the cent, as UnitPrice and DealPrice already are.

In OnModelCreating the Price property of ProviderMenuItem is mapped with HasPrecision(18, 0). The comment there admits that this scale drops the fraction, so 2.49 is stored as a whole number. UnitPrice and DealPrice get no precision setting, and their doc comment sets them apart from Price. I could delete the override and let Price fall back to the default mapping. I would rather state HasPrecision(18, 2) explicitly, because that names the two decimal places directly and doesn't depend on what the provider's default turns out to be. I also need to reword both comments so they describe Price as holding cents too.

The test setup that creates ProviderMenuItems by hand uses numeric(18,0) for Price, so it has to become numeric(18,2) to match. A test should build the database from OrderEntryContext and check that the Price column's DATA_TYPE is decimal(18,2). An existing database file keeps its old column type, so how upgrades handle that probably still needs a look.